The code that lays out the three-column table of text on the render target uses misleading names. The width-measuring helper and the array of offsets are named as if they dealt with rows, but they measure and store the width of each column. Anyone reading or changing the layout is likely to misread how the spacing works. The names should say "column" so they match what the code does. The drawn output must stay exactly the same.

The grid is built as `gridToWrite[0..2]`, and each of those holds four `ToWrite` entries. The existing comment and the drawing loop both treat the first index as the column: each outer pass draws one inner array top to bottom, then shifts `posToWriteAt.X` right. `getRowWidth(row, grid)` walks `grid[row][i]` over the inner array and returns the largest `stringSize.X`, cast to int. So it already computes a column's width. The result goes into `rowToOffset[c]`, and the next column starts `rowToOffset[i] + 5` pixels further right. The logic is correct; only the names disagree with the layout.

I'll rename the array to `columnWidths`, the helper to `getColumnWidth`, and its parameter to `column`. I considered a second option: keep the row naming and transpose the grid so the first index really is a row. That would mean rewriting both the grid setup and the drawing loop, and the layout could shift. Renaming changes no behaviour. The bounds stay the same: the loop still runs over the three-slot array, the helper still scans every entry of the inner array, and the int truncation of the width is kept. The helper is private, so its callers are probably all in this class, but I still need to search the class for any other use of the old names. A check should confirm the table renders at the same positions as before.